Phone book searches by email, CRM contact data or phone number do not find entries created after the first search. Only updates and deletions reach the cached lookup. Newly inserted entries should be found right away. This matters because CRM sync creates new contacts and then looks them up.

The search class builds three maps once, on the first search. These are email, CRM contact data and phone number, each mapped to entry IDs. After that it subscribes to PhoneSystem.Root.Updated and Deleted, and those handlers only queue IDs for replay on the next search. Nothing listens to Inserted, so an entry created later never gets into the maps. A lookup by its contact URL then misses. The CRM phone book sync probably relies on that lookup to decide between creating and updating, and a miss would give a second entry instead of an in-place update.

The fix is to subscribe Root_Updated to Inserted as well. Replay already drops an ID from the maps and re-reads its entry, so a new ID simply gets added. A separate insert handler would add nothing. The release path must unsubscribe Inserted too, or the handler stays attached after the maps are emptied. The header comment should list inserts as well. A test should create an entry through sync after the maps exist and check that it is found, then sync again and check that it is updated in place with the same ID.